Starting a capture from the go button means turning the promiscuous-mode setting into a raw unsigned integer before passing it to StartSniffing. The capture mode should travel as the PF_SOCKET value itself, so callers cannot pass an arbitrary number and the intent stays clear.

Right now the click handler checks that the sender is m_go and that its ImageIndex is 0. It then picks PF_SOCKET.PROMISCUOUS or PF_SOCKET.NON_PROMISCUOUS from Properties.Settings.Default.PromiscuousMode, casts the result to uint and hands it to m_appPanel.StartSniffing. That cast drops the type. Inside the panel the value is just a number, and anything could be passed in. The cleaner fix is to have StartSniffing accept PF_SOCKET directly, so the call site passes the chosen enum value with no cast.

This is a signature change in whatever class m_appPanel is. That method, and anything it forwards the mode to, has to change too. I still need to find every other caller of StartSniffing and check whether one of the uint-based socket calls underneath still needs a cast at that lower level. The stop path through StopSniffing stays as it is. A test should confirm that each setting value reaches the panel as the matching PF_SOCKET member.